The card reader library has confusing parameter and field names. Some repeat the type name, some are vague placeholders, and some are misspelled, such as "Numbere" and "Reade". The names should clearly say what each value is, so the reader classes are easier to read and maintain. Behaviour must not change.

In the EWTJ680 reader, ReadSector and ReadSectorComplete take a parameter called eWTJ680CardInfo. It just repeats the type name, and the calls they forward to, ReadMifare and ReadMifareComplete, get the same value. I am renaming it to info, the name the generic reader already uses when it casts and passes card info to these methods. Callers pass the argument by position, so nothing breaks for them unless some call uses a named argument. That is worth a quick search, but I doubt one exists.

The same cleanup applies elsewhere. The veldetoReader field becomes veldeto6600Reader so it matches veldeto4200Reader. The param3 variable passed to SPROX.B_SelectAny becomes afi. The misspelled P/Invoke parameter names get fixed, which is safe because marshalling goes by position. I am not changing any logic, so the current tests should pass unchanged. I only need a build to confirm that every reference was renamed.